The PDF previewer asks the page's scripts to draw the PDF before its canvas is in the page, so the preview can come up blank. It should request the drawing only after the first render has placed the canvas, and the spinner should hide reliably afterwards.

Right now ScomsPdfPreviewer does everything in OnInitializedAsync. It sets ShowSpinner, calls the global LoadPdf through JSRuntime with PdfUrl, waits one second, then clears ShowSpinner. Initialization runs before the component has rendered, so LoadPdf can run while the canvas is not yet in the page. Moving the call to OnAfterRenderAsync and guarding it with firstRender makes sure the canvas exists and that the PDF is drawn only once, not on every later re-render. ShowSpinner can still be set in OnInitialized so the spinner shows on the first paint.

There is a catch. Nothing re-renders automatically after OnAfterRenderAsync returns, and the ConfigureAwait(false) delay may resume off the renderer's context. So after clearing ShowSpinner I call InvokeAsync(StateHasChanged), which moves back onto the dispatcher and hides the spinner. A null PdfUrl is still passed through unchanged. The test should subclass the previewer and mark the canvas as rendered in BuildRenderTree. It should use a fake IJSRuntime and assert that LoadPdf received the URL after that render had happened.